Under Mono on Linux or macOS the program fails at startup because it cuts the program folder out of the executable path by looking only for a backslash, and paths there use "/". Importing a licence file given as a Unix-style path is also refused for the same reason. Both should work with either separator, so the tool runs on Mono as on Windows.

In FrmOfbMain_Load, sAppDir holds the full ExecutablePath, and the code trims it with Substring(0, LastIndexOf("\")). Under Mono the path contains no backslash, so LastIndexOf returns -1 and Substring throws. Startup breaks before the user directory or language setup runs. The licence branch has the same narrow test: it copies sNewLic only when LastIndexOf("\") is above -1, so a path like /home/user/file is quietly passed over. I switch both places to LastIndexOfAny with a char array of "\"c and "/"c. That finds whichever separator comes last, so Windows paths and mixed paths still work. I prefer this to Path.GetDirectoryName here because it keeps the existing Substring shape and leaves the Windows result exactly as it is now.

If a path has no separator at all, -1 still comes back and Substring still throws, as before. ExecutablePath should always hold one, though. The concatenations just after the trim, such as sAppDir & "\OFB.exe" and the "\OFB" and "\GedcomSerPro" suffixes on sUsrDir, still hard-code backslashes and probably need a look for Mono too. Elsewhere, references to the class now go through the name GspStart. A test should check that sAppDir resolves correctly for both a backslash and a forward-slash executable path, and that a forward-slash sNewLic reaches the copy branch.